The persistence collections and the business logic compare change notifications against differently named members of ChangeDescription.ChangeType: Add/Delete, Insert/Delete, kInsert/kDelete, added. They need to use the single agreed names for "added" and "deleted". Otherwise the code fails to build against one enum, or notifications get missed.

The special-day-name collection's change handler decides what to do from changeDescription.eChangeType. For ChangeType.Add it skips adds it raised itself and adds whose parent is not its parent, and otherwise adds the item from TopObject.Factory.GetSpecialDayName. For ChangeType.Delete it removes the item from every listening collection and drops it from the factory. The sibling collections use Insert, kInsert, Delete, kDelete, DeleteCollection or added for the same ideas. ChangeType now settles on chgAdded and chgDeleted, so each handler has to name those members.

This is a rename only. I keep the parent filtering and the delete behaviour exactly as they are and change just the two members compared, keeping the existing qualification of each. Mapping everything to one enum, instead of adding aliases, keeps future handlers consistent. Every other handler needs the same treatment, while the association list's DeleteCollection branch moves to chgDeleteNew. A test should fire an add and a delete for a special-day name and check that each one is still handled.